The query rewrite step has no test coverage for "In" filter lists or for secondary sort orders. A rewritten query must still filter by the listed values and keep a ThenByDescending tie-break after OrderBy. Add tests so a regression in either shows up.

The existing tests exercise Rewrite() on a few shapes, such as projections onto views with a parent name, but two common forms are not covered. One is a dynamic "Id In (1, 3)" filter, which probably parses into Enumerable.Contains over an array of the values. The other is OrderBy followed by ThenByDescending. Both are easy for an expression visitor to break. It could mishandle the constant array or the generic Contains method call. It could rebuild the ordering chain and drop or reorder the ThenBy. Rather than reading through the rewriter, I'll pin down the observable results on Part.Sample().

For "In", I'll assert the ids come out as 1 then 3. That checks the membership filter and also that source order is kept. For sorting, I'll order by Kind, then Qty descending, and expect ids 3, 1, 4, 2. That sequence only appears if the secondary key is applied in the right direction, so it depends on the Kind and Qty values in the sample data and needs checking against them. This is a test-only change.